The English text master data class compares the current language against `LanguageType.EN`. The protocol enums have been regenerated with fully prefixed member names, so that short name no longer resolves and this file does not compile. The English text loader needs to use the regenerated enum member for English, so the project builds again with no change to when English text is loaded or registered.

`AcMasterDataTextEnglish` checks the current language in three places. The synchronous load path and the coroutine path both mark the load state COMPLETE and return early when English is not current. After parsing, `m_dict` is registered under "English" with `Localization.instance` only if English is still the current language, because the language may change during the load. All three checks use `LanguageType.EN` or `Protocol.LanguageType.EN`. The protocol enums now use prefixed names such as `LANGUAGE_TYPE_ENGLISH` and `LANGUAGE_TYPE_JAPANESE`, and the same rename is going through the Japanese loader, `AcMasterDataText.IsReady`, and other protocol enums like `ItemType`, `ResultCode` and `FacilitiesType`.

The smallest correct fix is a one-for-one substitution of `EN` with `LANGUAGE_TYPE_ENGLISH`, keeping both the bare and the `Protocol.`-qualified forms. I don't want to add aliases or a compatibility layer, since the rest of the codebase is moving to the new names. Every comparison keeps its direction, `!=` for the early exits and `==` for the registration, so behaviour stays the same. The one thing to confirm is that `LANGUAGE_TYPE_ENGLISH` maps to the same underlying value the old `EN` did. A compile of the project covers most of this. A useful check is that an English session registers the "English" dictionary, and a non-English session finishes loading with nothing registered.